Importing a deviation survey from CSV with importDeviationSurvey fills the survey table, but the well's trajectory is never computed. The survey rows get no true vertical depths, and ModelWellTrajectory does not reflect the imported data. An imported survey should yield the same trajectory as the same survey given as arrays.

In the importer, the new survey table is built row by row and resumeUpdates(False) is called on it. Then it is stored straight into the _devSurv field, and the comment there says plainly that the trajectory is not computed. Assigning the field skips the DeviationSurvey property, which is the path that computes the trajectory and the derived columns such as TRUE_VERTICAL_DEPTH. I will assign through the DeviationSurvey property instead. I prefer that to calling a trajectory routine by hand inside the importer, because one path then does the work for both the array input and the CSV input. The catch block still only traces an exception and keeps the previous survey. That matters more now, since the property setter can probably throw while it computes, and that needs a look.

The well test should check the imported trajectory directly. After the import, row 3 of the survey has a non-null TVD, the last trajectory inclination is 30 degrees, and the last TVD from the CSV import equals, to 6 places, the TVD computed from the equivalent arrays.